Excel contact imports fail when this code runs without an active HTTP request context, such as in a WCF service call without ASP.NET compatibility or off the request thread. Uploaded files under excelUploads should still be found from the application's root folder.

Both the contact-import path near the top and the "excel" branch further down build the workbook path with HttpContext.Current.Server.MapPath("excelUploads"). That depends on HttpContext.Current being non-null. Where it is null, the call throws a NullReferenceException before Spire's LoadFromFile ever runs. MapPath with a relative name also resolves against the current request's virtual directory, not necessarily the app root. I'll use HttpRuntime.AppDomainAppPath instead. It gives the application's physical root without needing a request, so it behaves the same in any hosting context. AppDomainAppPath normally ends with a separator, so appending "excelUploads" directly should be fine, and the existing "/" before the file name stays as it is.

The same MapPath pattern appears in other services for the excel, voice, profile, invitation and email upload folders, so those need the same replacement to stay consistent. A test should confirm the resolved path is the app root plus excelUploads plus the file name when no HttpContext exists. It should also confirm that the .xls/.xlsx handling that follows is unchanged.